The deployer core no longer compiles. A type reference in the plug-in method setup cannot be resolved, and ExecuteRun cannot take an existing results document, so repeated runs cannot add to one document. It should build, and successive runs should accumulate.

Inside namespace Norrevik.DocumentDeployer.Core there is a nested Norrevik.DocumentDeployer.Core.Norrevik namespace (for example Norrevik.Dbxl2). So when the method setup writes Norrevik.DocumentDeployer.Xml.ItemsChoiceType, the name Norrevik binds to that inner namespace and the lookup fails. Adding another using would not help with a fully qualified name, so I anchor it with global:: instead. The logging references elsewhere are broken in a similar way. Logging is a class in Core, so those files need using static Norrevik.DocumentDeployer.Core.Logging, and stale usings go.

ExecuteRun takes runDocument as out. The comment says runs are appended to the same results document, so a second call adds a new Run. With out, the method cannot read what the caller passes in, and the body probably reads it. Switching to ref lets the caller hand the same document back each time. Callers must change from out to ref and must initialise the variable first. A test should run two named runs against one document and check that both Run entries are present.